The business logic still targets the old System.Web.OData package, while the rest of the solution is moving to the Microsoft.AspNet.OData namespace. The Empirum services therefore no longer build against the updated OData package. The endpoint service's filter query also needs to accept several filters in one request, so a caller can ask the Core Service for more than one object set in a single round trip. Existing single-filter lookups in the assignment group services must keep behaving exactly as they do now.

Today the assignment group service imports System.Web.OData.Query and calls _empirumEndpointService.GetObject with a single CoreObjectFilter. It then reads filterResult.ResponseObjects. Get uses SingleOrDefault, so an empty result gives null. The child-group and UEMConsole-group lookups use Single, and the latter takes SingleOrDefault on FilteredObjects so that a null triggers creation of the group. The other Empirum service calls GetObject the same way. I am changing IEmpirumEndpointService.GetObject to take a CoreObjectFilter array, and switching the using directives to Microsoft.AspNet.OData.Query, since the namespace is all that changes for ODataQueryOptions.

I could add an overload that keeps the single-filter signature. But one array-taking method keeps the gateway surface small, and wrapping each filter with new[] { filter } at the call site is trivial. Because each caller sends exactly one filter, ResponseObjects should still hold one entry, and the Single/SingleOrDefault semantics stay as they are. I need to check that the endpoint implementation passes the array straight through and returns one response object per filter in order. Every other GetObject caller and every System.Web.OData using in other files has to be updated too. A test should mock GetObject, assert that it receives a one-element array with the expected ObjectType and ParentObjectId, and confirm that a null group still leads to creation.